When a workitem object is reused and loaded with a different id through Load(long), it still returns the comments, extended attributes, process definition, activity, process instance, participant and subprocess cached from the previous id. Reloading should give related objects that match the new workitem.

Today Load(long id) only sets _id, calls GXInterop.WorkitemLoad, wraps the return code in an Error and calls base.Load(). The lazily built related objects are kept in _comments, _extendedAttributes, _processDefinition, _activity, _processInstance, _participant and _subprocess, and nothing resets them. Probably the property getters build them only when the field is null. So after a reload with a new id they keep pointing at the old workitem's data. I clear all seven fields right after assigning _id and before the interop call, so the next access rebuilds them for the new id.

The internal overload that takes id plus dates, priority and state is fed everything by the engine in one pass. Its doc comment already says it does not rebuild the related objects. I leave that overload alone and update its comment to say only Load(long) clears them. A test should load id A, touch each related property, then Load(id B) on the same instance and check that each property now reflects B.